The multi-type grid's "new" command has no test for how it chooses which kind of element to create. It should create the type named in the command parameter, and fall back to the currently selected type when no name is given. The list of offered types should keep the order it was given. Without a test, a regression here could go unnoticed.

MultiGridCollectionViewModel takes a dictionary that maps type names to AddNewElement factories, plus a removal delegate. It exposes NewTypesList and a NewElementCommand. The existing tests only check that the grid reflects adds and removals made on the package's CustomStringAttributes. No test covers how the command resolves which factory to call. I expect the command to use its parameter as the key when one is present and otherwise use the selected type. That selected type is probably the first entry, since nothing in the test selects one. I want to pin that down without changing the view model, so only a test is needed.

The test registers the same factory under "Owner" and "Reviewer". The factory builds a CustomStringAttribute whose name is the type it receives, adds it to the package, and returns it. This makes the created row reveal which key was used. I then execute the command with "Reviewer" and afterwards with null. I assert that NewTypesList is Owner then Reviewer, and that the rows read Reviewer then Owner. This covers both the explicit case and the fallback case. I need to import System.Collections.Generic for Dictionary. The removal delegate casts the result of TryRemove to bool.